When I open the add-family form from an existing child (for example the father Avi in the Levi family) to enter his own parents, saving should not create a separate, unlinked person. The child I tick in the new family should be that same person, the other children should save normally, and Avi's record in his current family should point to the new parents' family. Saving before any child is ticked should not create a family.

The add-family flow is entered with global edit state set from the selected child: loadedFamId, FamUserNumEdit, FamUserIdEdit, FamUserNameEdit and related fields, plus m_StrFamName. On this path BtnSaveOrEdit_Click probably has to handle two things. First, it must refuse, or at least not insert, while none of the arrChk1 boxes is checked. Second, once a box is checked, it must reuse FamUserIdEdit for that child slot and must not insert a new user. It also has to write the new famid into loadcfamid on the originating tbl_child_fam row, which is famid = loadedFamId and cnumber = FamUserNumEdit. I still need to look at whether the save path currently inserts a fresh user for slot 1 or skips the back-link. The ticked slot is what marks the existing person, so I'd rather use it than guess by name, because names can repeat.

The test I'm writing pins this down end to end. It builds a family with AddFamily, reads the real userid of child 21, and types in parents Moshe and Rut with two children, the second named Gil. It saves once with nothing ticked and checks that tbl_fam still has one row. Then it ticks the first checkbox and saves again. After that it checks three things: child 1 of the new family carries the same userid as child 21 of the original family, child 2 is stored as "Gil", and the original child row's loadcfamid equals the new famid. Checking the tick on the second save also covers the edge case where a first save without a tick leaves partial state behind.